Nothing tests that the gold piles lying on dungeon hall floors can be picked up, or that picking one up pays its gold into the game's total. A test is wanted that walks the player up to a gold pile, presses Interact, and checks that the pile disappears and the gold is credited, so regressions in that loop get caught.

The scroll-collection test in TaskTests gets the player to the scroll in four inline steps. It teleports the pawn one unit to the right of the scroll with SvTeleport, waits five frames, forces the camera to look from Camera.main toward the scroll, then waits five more frames before pressing Interact. A gold pile also lies on the floor and needs the same approach. Copying those steps into the valuables test would leave two versions to drift apart, so I am moving them into an internal static helper on TaskTests that takes the world and a target position. The scroll test will call it, and the valuables test can reach it as TaskTests.Approach.

The new test in ValuablesTests enters the dungeon, takes the first InteractablePropGold it finds, approaches it, presses Interact and waits five frames. It then asserts two things. First, the pile has been destroyed, checked with Unity's overloaded null comparison. Second, GameManager.Instance.Gold equals 5, which is probably one pile's worth starting from zero. The header comment should also mention gold piles.